The chat short-message item fetches its localized text through the old nested key type instead of the shared localization key used elsewhere. The key type should be unified so that every caller resolves text the same way and the project builds against the consolidated localization API.

UIGame4ChatShortMsgItem fills mItemText in two places, SetText and SetContent. Each time it casts mChatCommonItem.mLocID to LocData.Key and hands it to LocManager.GetText. Other screens are moving to a single LocKey enum with GetText as the one lookup. Those include the Game5 and PointGame chat items, the profile page, mail and password tips, and the loc-text components. Once LocData.Key goes away, this file stops compiling. I will switch both casts to LocKey and keep the rest of the flow: store the item, resolve the string once, assign it.

There is an edge case. The integer cast assumes the ids in the chat data line up with LocKey values, as the PointGame comment says. I should probably check that the numbering of LocKey matches the old LocData.Key. Otherwise messages would quietly resolve to the wrong text. A test should feed a known mLocID through SetText and through SetContent and confirm the expected localized string comes back.